The shell has an "export missing language tags" menu command, but nothing checks what it actually writes. Translators depend on that spreadsheet to know which UI texts still need a translation. If it silently drops untranslated texts or fills up with ones already translated, the translation backlog becomes unreliable. I want a shell-level test that runs the command the way a user would and confirms which texts end up in the exported workbook.

The shell tests already drive menu items through Click on the RISShellView, wrapped in a Dialogs scope that handles modal prompts, as the default-printers test does. The export command probably writes a MissingLanguageTags*.xlsx file into the UI folder from FolderHelper.getRISDirectoryPath. The tags it writes are probably the texts that went through GUIIntercept.ApplyTranslation without finding a match. So the test first calls ApplyTranslation on a made-up string and asserts that it comes back unchanged. That both registers the string as missing and proves it really has no translation. A real shell caption such as "Always Sync" should be translated, so it must not appear in the export.

The folder may already hold older exports, and their file names probably carry a timestamp. I snapshot the existing matching files before clicking and take the single new one afterwards, so the test does not depend on the name format and fails if zero or several files appear. I open it with EPPlus, read the "MissingLanguageTags" sheet, and collect column 1 from row 2 down to Dimension.End.Row, assuming row 1 is a header. The test asserts that the made-up text is present and "Always Sync" is absent. Then it deletes the file so later runs start clean. The test needs using directives for OfficeOpenXml, the util namespace that holds FolderHelper, and ControlIntercept.